Running "Riordina" a second time on the same folder, with no custom destination, is not stable today. With "Cartelle" ticked, the tool's own output folders ("Cartelle varie", "File compressi", "Altri file") are treated as ordinary subfolders and moved again. A document that already sits in its target folder gets moved onto itself under a renamed copy. Repeated runs should leave already-organised content untouched.

GetFilesToOrganize lists the top level of the source folder. When "Cartelle" is ticked it adds every subfolder as a FileInfo. Without a custom destination, the output folders live inside the source, so a second run picks them up and nests them under "Cartelle varie". In the move loop, destinationFile is built from destinationPath and file.Name and passed straight to GetUniqueFilePath. If the item already lives there, the path is taken, so it gets a new name and is moved onto a renamed copy of itself. That is the Documents case when the source is the Documents folder. I skip the three output folder names during enumeration, case-insensitively, and only when customDestinationPath is empty. With a custom destination those names in the source are genuine user folders and should still be moved. Separately, before resolving conflicts, I compare the full destination path with file.FullName case-insensitively and skip on a match. That is more general than special-casing Documents.

The tests need two cases. The first runs twice with zip, other and folder categories ticked. It asserts the "Nessun file" message on the second run, exactly the three output folders at top level, and "progetto" still inside "Cartelle varie". The second points documentsPath at the source, since Mono caches the Documents path per process. It then checks that nota.pdf stays put with zero files moved. I set documentsPath by reflection because it is a private instance field.